When a channel fails the validator it gets closed, but handling then continues as if it were valid: unit matching still runs on a closed channel. Also, shutting the server down closes its channels but leaves the registered remote units in place. A rejected channel should stop there, and shutdown should leave no units behind.

Today, when a channel fails the validator, the code logs "did not pass validator. Closing..", calls channel.Close(), and then falls through into the part that offers the channel to each unit's matcher. The first matcher that accepts wins. So a closed channel can still be matched to a unit, or go down whatever path follows when no matcher accepts it. The fix is to return right after Close(), the same early-exit style used elsewhere in this code. I prefer this to wrapping the matching in an else branch because it keeps the nesting flat.

The shutdown method closes both channel collections but keeps remoteUnits. A later restart or AddRemoteUnit would then find stale units still there. I clear remoteUnits under locker, the same lock that presumably guards the other accesses to it. Tests should check that a channel rejected by the validator is never offered to any matcher, and that after shutdown no units remain, so a unit can be added again.